The advanced-filter dialog's Close button hides the form instead of closing it. That button exit and the title-bar close should end the dialog the same way. The caller still needs to read the chosen filters and the dbtable afterwards.

Right now cmdCerrar_Click validates and then calls Me.Hide(). If the dialog is shown with ShowDialog, hiding does end the modal loop. But it skips FormClosing and FormClosed, so the button and the title bar leave the form by two different paths. I want one path. Calling Me.Close() sends the button through FormClosing too. A form shown with ShowDialog is not disposed on Close, so the caller can still read it and its dbtable. I'll say that in the summary instead of describing hiding. I still need to confirm that every caller opens frmAvanzado with ShowDialog and not Show, because a modeless form is disposed on Close.

On edge cases: the button's check (a concept other than "(Ninguno)" with an empty condition) is repeated in FormClosing. Once the button's check has passed, that second check should pass too and must not show its message again. I'll also make sure the FormClosing handler does not cancel a close that the button has already validated.

A test should pin down two cases. After a valid Cerrar click, ShowDialog returns and the dbtable values are still readable. With a concept chosen and no condition, the form stays open.